In the BacLink import setup, the local that holds the single drug descriptor copied from Globals.ImportFileDrugs[1] has a name, fieldsKid, that says nothing about what it is. It should be renamed for what it holds, so readers of the import-field setup follow it more easily. Behaviour must not change.

The block reads Globals.ImportFileDrugs[1] into a local of type Type_ImportAntibioticFields. It sets DrugNameField to "TEST", DrugResultField to "RSLT", DrugQualResultField to "CONCL" and DrugTestMethod to -1, then writes the local back into slot 1. The name fieldsKid is unclear and gives no hint that this is the drug descriptor the comment above describes. I'll rename it to drugs and touch nothing else.

I keep the read, modify and write-back steps as they are. If Type_ImportAntibioticFields is a struct, which seems likely, the write-back is what makes the assignments stick, so setting fields directly on the array element would be a riskier rewrite than this cleanup calls for. The name is local to this scope and no other file changes, so nothing else needs updating. A test, if one exists, only has to confirm that slot 1 still ends up with the same four values after the setup runs.